The vanilla heavy-scope FOV of 18.22 and the steps to enter a scope state with it are copied in several places. The VariableZoomTests class keeps its own constant and Enter helper, the example program has another, and the camera test hard-codes 18.22 inline. If that value or the entry steps change, every copy has to be found and kept in step. I want one shared definition that the tests and the example all use, so each scope state is entered the same way with the same vanilla FOV.

Right now VariableZoomTests has a private VanillaFov constant set to 18.22f, plus a private Enter<T> that sets state.scopeFov, calls railgunner.SetState and returns the state. The non-authority and non-player test repeats those steps inline for each extra body. The example program keeps its own vanillaHeavyScopeFov and a local Enter function, and the camera test writes `new WindUpScopeHeavy { scopeFov = 18.22f }`. These are four copies of one fact. Each one has to give the state its FOV before entering it, because the tests assert that the overridden FOV falls back to this vanilla value within 0.01.

The shared test host already creates bodies and runs frames, so it is the natural owner. I'll put a public VanillaScopeFov constant on it, documented as the heavy scope's 3.6x at 60 degrees. Next to it goes a generic Enter<T>(EntityStateMachine, T) constrained to BaseScopeState, which sets the FOV, calls SetState and returns the state typed as T. That keeps call sites fluent: ScopeIn and the foreach loop can take the returned state directly. The machine has to be a parameter, because the tests use several bodies, not just railgunner. I could keep each local helper and only share the constant, but then the "set FOV, then SetState" order would stay duplicated, and that order is the part that matters.

The test class's private Enter shrinks to a one-line forward to Host.Enter(railgunner, state). The asserts compare against Host.VanillaScopeFov. In the example, the local function and constant go away and the calls pass railgunner explicitly. The camera test uses Host.Enter too. The behaviour under test doesn't change. The existing asserts, that the wind-up, the disabled toggle and the non-local bodies all report the vanilla FOV within 0.01, should still pass unchanged.